LinkCADWindow still takes its base window class from the separate CustomFileDialog namespace. The add-in's dialog code is moving to the toolkit's Sollanix.QUAMEVIK.ToolKit.Dialogs namespace, and this window should derive from the toolkit's WindowAddOnBase so it keeps compiling and behaving as before.

LinkCADWindow imports CustomFileDialog and names its base as CustomFileDialog.WindowAddOnBase. The dialog types are consolidating into Sollanix.QUAMEVIK.ToolKit.Dialogs, so that qualified base name is what breaks. I could keep a namespace alias named CustomFileDialog pointing at the toolkit namespace, the way a command file does. For this window, a plain using for the toolkit namespace and the bare WindowAddOnBase name is cleaner. The XAML root element probably names the base type through an xmlns mapping. That mapping has to resolve to the same toolkit class, or the generated partial class conflicts with the code-behind base. I still need to check it.

Other files are changing alongside this one, switching to RevitParameterOperator calls and pointExport. Those are separate edits, and this file only needs the import and the base class. What I need to confirm is that the project builds. Then I open LinkCADWindow and check that its add-on window behaviour still works, for example the is3DView handling.